When a record of completion is serialized for the report, only the protected-site and contractor sections come out. Everything else in it, such as system software details and the zone list, is missing from the XML. That leaves the completed record incomplete. Every section of the record should be written.

The custom XML writing for the record of completion in the NFPA namespace writes the protected site and FACP contractor information by hand as elements. It then closes those elements and stops. Every other public field, such as systemSoftware or lstZoneInfn, is silently dropped. Hand-writing each remaining section would be long and would break again whenever a field is added. So after the existing output I want to reflect over the public instance fields and emit each one. I skip the fields whose type is ProtectedSiteInfn or FACPContractorInfn, because those are already written and shouldn't appear twice.

The panel FACP class already has a generic WriteValue helper that handles null values and typed content, so I'll reuse it. It is private, so I need to make it internal. A test should serialize a conventional FACP and check that the site name, an OS revision level, and a zone description all appear in the output.